The Boomer test only checks that shooting a Boomer dead leaves a head on the ground. It never checks that the head can be used. The hero should be able to kick the dropped head at nearby zombies and hurt them. That is gameplay players depend on, so a regression there would currently go unnoticed.

The test plays stage 1010. It lets a Boomer explode beside the hero and asserts the explosion damage owner. It then kills a second Boomer spawned at 8f and only asserts that a BoomerHead object exists. So there is no coverage of what the head is for: being kicked into other zombies. I am extending this test rather than writing a new one, because setting up the head already needs the explosion and kill sequence. I also rename it so the name says the kick behaviour is covered.

I run the engine for 3 seconds before the second kill, probably so the first explosion's aftermath settles and the hero can act again. After the head drops I wait 1.5 seconds more, likely for it to land. I place the hero 1 unit left of the head, spawn a walker at 4f, tap TriggerKick and run for 1 second. The test should pin down two things. The walker's health must fall below its max. Its beHitParams.dmgOwner2 must equal eDamageOwnerKick, which shows the damage came through the kicked head and not some other source. The timings are guesses and may need tuning.